The replication daemon checks operation flags against the wrong enum values. Operations built as deferred jobs are not stored for later and run once the commit is done. Operations replayed after an error or after waiting are not sent to the replay branch. The queue count of errored operations is wrong. Flag checks should follow the real meaning of each flag, so deferred and errored operations are handled correctly.

Today the execution loop tests `Job.F` against `OperationFlag.Diffree` to decide whether to call `StoreForLater` and set `ForceReload`. But the builder for deferred jobs, `RepJobDif`, tags them `Automatique`, so the two sides never agree. The replay branch compares `OpRet` with `OpenReplay` and `ForceCalcReplay`. Yet its own log messages say it is replaying an operation in error and running a deferred operation. Those match the error flag and the waiting flag, not the values it tests now. I will switch the comparisons to the flags that carry those meanings. The deferred check will use the same deferred-operation flag that `RepJobDif` will assign, and the replay branch will key on `OpErreur` and `OpAttente`. I am not adding new states, because the existing flags already express what the comments and logs describe.

The fix also has to reach the other places that use these flags. The queue count should sum rows where `flag & OpErreur` is nonzero. The default in `InBaseExists` should be `OpNull`. The remaining references probably need a check too. The deferred test masks and compares, so it holds only if every bit of the flag is set in `Job.F`. That is worth confirming in the enum. Tests should check three things. A job from `RepJobDif` should be stored for later and set `ForceReload`. Each replay value should produce the matching log line and run its instructions. The count should include only errored operations.